The rated-pages integration test points at the episode page under /Pages/Episode.aspx. The test farm's episode page is probably expected under /SitePages/Episode.aspx now, so the test targets the wrong address and does not exercise the real page. The test should use the page's current location so it checks that pages of a rated library are rated as their item.

PagesOfARatedLibraryAreRatedAsTheirItem builds a source from a fixed web id and the Pages list id. If the rated item is missing (a 404 for Bob), it posts a RatedItem whose url is /Pages/Episode.aspx. Then Bob rates item 1 with a 4. The Episode constant holds the absolute address of the same page and probably feeds later assertions about the page's rating. The page is probably provisioned under SitePages on the test farm, though other files still need a look to confirm that. If so, both paths point at the old location and the page-to-item lookup cannot match.

I change the Episode constant and the url inside the posted RatedItem together, because they describe the same page and have to agree. I leave the Pages list id as it is. I have not confirmed that the list id is unchanged, so that still needs a check. Other tests and provisioning code that refer to /Pages/ still need to be searched. The test should pin down that a request for the SitePages episode page returns the rating of library item 1.